InsertFXInvisible in MCInvisible declares a local GameObject and assigns the spawned invisibility effect to it in both gravity branches, but never reads it. That produces an unused-variable warning. The effect should spawn exactly as it does today, without the dead local and the warning it causes.

Today InsertFXInvisible declares fxInvi up front. It then instantiates the first FX core from FXManager at parentConstructor's position, with a zero rotation under normal gravity and a 180-degree Z rotation when GameController.Instance.isGravityNegative is set. Afterwards it plays a sound effect. Nothing touches fxInvi after it is assigned. The spawned object is not parented, destroyed or configured through it, so the variable does nothing.

The simplest fix is to call Instantiate and discard the return value. That keeps the same prefab, position, rotation and sound. I could fold the two branches into one call with a computed angle, but that changes more than the warning needs. The same unused-assignment pattern exists in MCFootBox and in MCCapacity's FX, skeleton and ragdoll spawns, so I'll clean those up together. A check should confirm that the effect still spawns at the hero root with the correct orientation in both gravity states.